When safety definitions are loaded, the NODE lines inside show/hide sections never take effect: entries after them always get partition 0. Reloading a package also keeps watched parameters from the previous load. Entries should carry the partition of the NODE line before them, and each load should start from a clean set of watched parameters.

In the show/hide parsing loop, `partition` is declared inside the per-line block, so any value read from a NODE line is gone by the next line. The NODE branch also never runs its parse. It only enters after `line.StartsWith("NODE")`, so `IndexOf("NODE")` is 0, and the `startIndex > 0` guard rejects it. Even with that fixed, the length uses `startIndex + 5`, while the comment says the number starts 6 characters after "NODE". The substring would then probably take one character too many, likely the ")", and the number parse would fail. I'll move `partition` out to sit beside `func`, so it lasts from one line to the next. I'll accept an index of 0 and use the `+ 6` offset.

Separately, the reload path clears `_commonDriveFSOSafetyFuncs` but not `_parametersToWatch`, so watched parameters pile up over reloads. I'll clear both together. A test should load a section with a NODE line followed by entries and check their partition. It should also check that a reload does not keep parameters from the earlier load. Whether `partition` should reset when a section ends still needs a look.